The wiki code uses a bare -1 in several places to mean "the current head revision, not a specific historical one". The meaning is not obvious to a reader, and the uses can drift apart. That sentinel should be given one shared, clearly named definition, and every place that resets to head should use it.

Right now the revision-list click handler and the clone-to-head handler both reset pageState.RevisionNumber to a literal -1. The page-state initialization does the same, so it also sets RevisionNumber to -1 alongside PageMode = WikiPageMode.Unknown. Nothing near those assignments explains that -1 means "head". Someone reading the clone handler could take it for an error value. The real risk is that one site is later changed to 0 or some other value and the head-revision checks quietly stop matching.

I'll define a public constant HEAD_REVISION on WikiController. Inside the controller the handlers can use it unqualified, and the page-state class can reach it as WikiController.HEAD_REVISION. An enum or a nullable revision number would also mark the sentinel, but either one changes the type of RevisionNumber and ripples into dataProvider calls. A constant with the same value keeps behaviour identical. Any comparisons against -1 elsewhere probably need the same replacement, and I still need to look for them. A test should pin that fresh page state, and the state after each of these handlers, carries RevisionNumber equal to HEAD_REVISION.